The sign-in tests fetch page HTML in several places by writing out the same chain each time: send a GET, take the response content, read it as a string, block on the result. It appears for the login page, for the provider's own sign-in page, and again in the visitor test. This repetition makes the tests noisier than they need to be, and it buries what each step is actually checking. A short, uniform way to say "get this page's HTML" would make them easier to read and extend. Test behaviour should stay exactly as it is.

Today the test class has a `Send` helper that returns a raw `HttpResponseMessage` and a `Location` helper that asserts a `Found` status and returns the redirect target. Every time a test needs a page body, though, it writes out `Send(HttpMethod.Get, ...).Content.ReadAsStringAsync().Result` in full. `SignIn` does this twice, once for "/Account/Login" and once for the provider page it is redirected to. The visitor test does it again for the login page. The cause is just that no body-reading counterpart to `Location` exists yet.

I'll add a small private helper next to `Send` that takes a path, does the GET, and returns the body string. It mirrors how `Location` already wraps a response, and it keeps the blocking `.Result` style the class already uses, so nothing about sync versus async changes. I considered having `Send` return strings directly, but POSTs need the response itself so `Location` can check the status and header. The GET-body case is the only one worth collapsing. The helper deliberately asserts nothing about the status code, matching the current inline reads, which don't check it either.

Every existing GET-and-read call site should switch over to the helper. That means both reads in `SignIn` and the one in `Visitor_signs_in_through_a_provider_is_added_once_and_found_again`. The regexes and assertions that consume the HTML stay as they are. No new test is needed, since this is a pure refactor. The existing tests passing unchanged is the check that the same requests are still sent and the same bodies are still parsed.